The ARES company lookup in the invoice service is wired to the public government endpoint with no way to point it elsewhere. That makes it impossible to test the lookup against a local stub server. The base URL should be configurable, like the other service settings, with the public address as the default.

Today `aresClient` is a static `HttpClient` whose `BaseAddress` is fixed at construction to the public ARES REST root. `GetAresAddress` sends a relative path, "ekonomicke-subjekty/" plus the trimmed company id. Because `BaseAddress` is set once on a shared static client and cannot really be changed after the first request, a test cannot redirect it to a stub. My plan is to add a public static `AresUrl` string next to `ReminderDays`, `PaymentPurgeDays` and `VatPercent`, keeping the same default. I'll construct the client bare and build the absolute URL per call from `AresUrl`. A per-instance client or an injected `IHttpClientFactory` would also work, but it would not match how the other settings here are handled.

The main edge case is the trailing slash: I concatenate strings, so `AresUrl` must end in "/". The stub server's `Url` probably needs to follow that as well, so it is worth checking. Since the field is static, tests that assign it share state, so they should always set it first. A test should start a stub ARES server, point `AresUrl` at it, and check that a padded id such as " 12345678 " resolves to the right address. It should also check the other-seat fallback and that an unknown id returns null.